Generated gallery pages are not always well-formed XHTML. When a photo description contains characters such as a double quote, an ampersand or angle brackets, the text goes into the image's alt attribute and caption as-is. The markup then breaks: an attribute can end early, or a stray tag appears. The "previous" navigation link, shown as a bare "<<", has the same problem on every page that has one. Descriptions should appear exactly as the user typed them, and every page should be valid XHTML.

Right now the photo page builder concatenates item.Description straight into the alt attribute and into the caption span. The thumbnail builder does the same with description in the alt of the linked img. When pagination inserts the "previous" link text, it inserts the literal "<<" before the closing "/a". In both branches, with and without a following link, a raw "<" ends up in element content. Nothing escapes user text, so one quote in a description cuts the attribute short, and "&" or "<" gives a document an XML parser rejects.

I'll pass each description through SecurityElement.Escape, which means adding a using for System.Security. It turns &, <, >, " and ' into entities. That covers both places the text lands: inside a double-quoted attribute and inside element content. So one call serves the alt and the span. I prefer it to a web HTML encoder because that would pull in an extra assembly, while this one is already in the base library. For the arrow I'll hardcode "&lt;&lt;" in both branches. The ">>" of the next link can stay, because a bare ">" is legal in text content.

Tests need updating. Existing assertions that expect "<<" inside links, on both photo pages and category index pages, should expect "&lt;&lt;". I'll also give one photo a description with quotes, an ampersand and angle brackets. The test should check that it appears entity-encoded in the photo page's alt and span, and in the thumbnail's alt on the index page.